The background sender's using directives no longer match the code. Helper calls such as the enum-member-value lookup now live as extension methods in ZatcaParser's Extensions namespace, and the file doesn't import that namespace, so it stops compiling. It also still imports DAL models and shift-manager models it no longer needs. I want the imports brought into line so the plugin builds cleanly.

This file sits in the BackgroundSender namespace. It imports ZatcaParser but not ZatcaParser.Extensions. Elsewhere, helpers like GetEnumMemberValue are moving from static ZatcaHelpers calls to extension methods under ZatcaParser.Extensions; the Uploader now calls uri.GetEnumMemberValue(). Any call here to those extension methods will fail to resolve without that namespace. The file also imports Resto.Front.Api.ZatcaCashRegSA.DAL.Models and ShiftDataManager.Models, which it probably no longer uses, so they are just noise. I only touch the using directives and keep the namespace-level ShiftDataManager import. Another file swaps a "using static" of ShiftDataManager for a normal namespace using, which suggests ShiftDataManager is treated as a namespace there.

The real risk is dropping a using that something in the body still needs, such as a type from DAL.Models or ShiftDataManager.Models. The compiler will catch that, so "a clean build" is the check. There is no behaviour to unit-test beyond confirming the project compiles and existing sender tests still pass.